The stock test that parks a bill, reopens it from the pending list and saves it only covers the cash case. Settling a reopened pending bill on credit is not exercised. The test should save the reopened bill on credit instead, so that path is covered before the reprint and return steps run against the same receipt.

Right now the StockTests scenario deletes a line, clears txt_bill_id and the grid, and picks the pending row for emp_code 803 from grid_view2. It checks that "Ajith C" and a total of "40" come back, then ticks rd_cash and presses btn_save, expecting a "preview" dialog. The rest of the scenario finds the receipt through receipts joined to t_master and t_details, filtered on t_status=11 and t_type=18, reprints it, and returns the erasers. Because the save always goes out as cash, the credit path for a reopened pending bill never runs in this test.

My plan is to tick rad_credit instead of rd_cash and change the comment to match. I keep the expectation of a single "preview" dialog. One thing to confirm is whether a credit sale still writes a receipts row with t_type=18, because the receipt lookup that follows depends on it. If it doesn't, that query or the later return steps will fail. In that case I need to look at how credit sales are recorded before going further, rather than weakening the test.